The battle popup prefab is built separately in the map, battle and nexus tests, and the copies have drifted. The battle test wires its own children named "Portrait", "Fight" and "Inventory". All tests should share one description of the popup prefab, so a change to the real prefab needs updating in only one place.

Today MapTests.NewBattlePopupPrefab creates the "NewBattlePopup" prefab with an Animation and a NewBattlePopup component. It nests a GUIGraphic "Portrait" under battleTransition_GUIGroup/battleTransition_avatar and two UnityButtons under battleTransitionButton. After that it leaves a "Battle"-tagged object alive with DontDestroyOnLoad. BattleTests builds its own prefab and assigns portrait, fightButton and inventoryButton directly, using child names that do not match that hierarchy. NexusTests has a private NewBattlePopupPrefab with the same opening. I'll make the NexusTests one internal and call it from both places. I'm choosing it over the map version because the map version also creates the Battle object, which the battle test probably shouldn't get.

The map helper keeps the Battle object step after the shared call. I still need to check that the NexusTests builder produces the same hierarchy the map version had, since nothing else keeps them aligned. The battle test no longer sets the fields by hand, so NewBattlePopup has to find its portrait and buttons through the hierarchy. FightOnTheMapsBattlePopupAFewFramesAfterItOpenedStartsTheBattle should still start the battle after ten frames, which confirms the lookup works.